The builder for a game-run scene lives as a private helper class at the bottom of the run tests file. Tutorial scenes have to repeat its setup by hand instead of extending it. It also mixes scene construction with test-only actions, such as faking an obstacle hit on a ship or counting the pooled particles that are playing. I want the run scene to be a reusable, extensible scene description that tutorial scenes and tests can both build on. The test helpers should be easy to reach from any test. Every existing obstacle and run assertion must keep its current meaning.

Today `RunScene` is a non-public class declared after `RunTests`. It holds all the scene's references: managers, ships, particle folders, HUD texts and life marks. Its `Build` method wraps `Host.Build` around `Make`. Alongside that it carries two static test helpers. `Playing(folder)` counts the active children of a particle folder. `Hit(ship)` creates a "Wall" object tagged "Obstacle" and sends `OnTriggerEnter` with its `BoxCollider` to the ship. Its construction helpers, such as `Add<T>`, are private, so nothing can extend the scene. That is why the tutorial tests build their own variant inline: they call `Make`, switch the workshop manager off, and wire up the shields, centre mark and tutorial manager by hand.

I'm moving `RunScene` into its own public file, and making the helpers a subclass needs (`Add<T>`, `Go`) protected. A tutorial scene can then derive from it and add its pieces in one place. Making the class public and sharing it with non-test code means `Hit` and `Playing` no longer fit there. They only exist to drive assertions: one forges a collision, the other counts particles. Leaving them on the scene class would tie the shared scene description to test mechanics.

The obvious alternative is to leave them static on `RunScene` and keep the `RunScene.Hit` call sites. The new home of the class, though, is meant to hold only what the scene is. The better place is the test base class. `ObstacleTests` and `RunTests` both derive from `GameTest`, and `GameTest` probably already holds other shared test helpers. With `Hit` and `Playing` there, each test calls them unqualified. I still need to confirm they land on `GameTest` with the same signatures and behaviour. The obstacle keeps its "Obstacle" tag and is still delivered through `OnTriggerEnter`. The particle count still considers only `activeSelf` children.

In this file the work is mechanical. Every `RunScene.Hit(...)` becomes `Hit(...)` and every `RunScene.Playing(...)` becomes `Playing(...)`. That covers the dash, colour and fusion particle checks and all the solo, life-count and coop NoRespawn hits. The same rewrite applies in `RunTests`. The tutorial tests should switch to the derived scene instead of assembling it inline. They also pick up a `using UnityEngine.UI` for it, and their volumes list presumably comes from that scene, not a readonly field cleared each time. Other files may still call the old qualified names, so a search for `RunScene.Hit` and `RunScene.Playing` across the project is needed before I'm done.

A few edge cases matter. `Hit` with `CanDie` false must still leave the ship alive. Consecutive hits must respect the respawn timing the test waits out with `Host.Seconds(1.1f)`. In coop, a hit drops the life item at the ship's fall position unless `NoRespawn` is set. None of that logic moves; only where the helper lives changes. I need to be careful that `Hit` stays a plain helper and doesn't become an instance method needing a scene, because the coop test calls it on ships of a second scene, `c`, built after the first.

For verification, the existing tests already pin the behaviour, so they should all pass unchanged in substance. That means one playing particle after a dash, a colour swap and a fusion; the death counts of 3 for solo and 2 and 1 for the coop players; and game over only after both coop ships fall under NoRespawn. The tutorial tests running on the derived scene confirm that the extension points work. `Host.Exceptions` staying empty confirms that moving the class didn't break any field lookups by name through `Host.SetField`.